Some names in the PDF writer do not match what they hold. The fifth field of the deferred-page tuple in `_aufgeschoben` is called `GliederungsObjekt`, but it only marks whether an entry is a group. The local list in the resource helper `Liste` is called `satzlaufzeiten`, which has nothing to do with resource entries. Both should get names that say what they hold, so the code reads correctly and stays easy to maintain. Behaviour must stay the same.

`_aufgeschoben` collects vector pages and groups that are only written on close, once the glyph codes of the embedded fonts are fixed. Its last tuple element is a flag, and the comment above says entries are either pages or groups. So `Gruppe` describes it, and `GliederungsObjekt` (outline object) misleads. In `Liste`, the incoming `(Name, Ref)` pairs are materialised once, checked for emptiness, and appended as ` /name num 0 R` inside `art << ... >>`. The local holding them is named `satzlaufzeiten`, which is unclear here, and `alle` states what it is. The same kind of cleanup is happening in other files, such as `mengen`→`alle` and `grenzen`→`adressen`, so I keep the naming style consistent with those.

Renaming a tuple element name only affects code that reads it by name. I still need to check every place in this partial class that accesses `.GliederungsObjekt` or deconstructs `_aufgeschoben`, probably in the close or writing path, and update those uses to `Gruppe`. The output bytes stay unchanged. Existing PDF output tests should pass as they are, and comparing the output for a document with both pages and groups confirms nothing moved.